Multiplayer has no tests. A test should play one side of a game in-process while other copies of the game run as separate processes: hosting on LAN, joining by address, browsing lobbies, and starting a match. This needs two things that are missing. Tests must be able to keep the in-process game running frame by frame until something appears, with a bounded wait and a clear false if it never does. And restarting the game between tests must give the statics their fresh-process values without depending on static constructors running a second time.

Today `Game.Start` walks every type in the game assembly. It sets each static field that is neither a literal nor init-only to its type's default, then invokes `TypeInitializer` again. Running static constructors a second time is fragile. They may do more than assign fields, and a type with no initializer is simply left at defaults. With networking involved, I don't want any constructor side effects repeated between tests.

My plan is to take a snapshot once, on the first call, of every such field's current value. Since the game hasn't run yet at that point, these are probably its initializer values. Every later `Start` restores that snapshot. The risk is shared mutable state: a restored reference would carry data over from the previous test. I handle lists by putting in a fresh empty instance of the value's type instead of the old one. I still need to check three things. First, whether any static list gets pre-filled by its initializer, because restoring it empty would then be wrong. Second, whether any static is an array, since an array type has no parameterless constructor. Third, whether other mutable containers that are not `IList` are reused without trouble. Fields that were null at snapshot time stay null.

For waiting, I add a helper that calls `Host.Frame()` until a condition holds, returning false after a minute. When neither `Network.isServer` nor `Network.isClient` is set, it sleeps 20 ms between frames so that out-of-process work, such as peer output arriving, has time to happen. The example program has to keep framing between stdin commands while a connection is up, and `Host.Screen` should include text meshes. The network tests should pin down that a join shows up in the lobby lists, that full capacity is refused, and that leaving is seen on both sides.